The test suite cannot put the site's database back the way it was after a test writes to it, so tests that save settings, send mail or add users leave rows behind and later tests see them. Tests need a way to reset every table's rows from a saved copy of the data file.

The static Db test helper opens a connection, runs non-query statements and adds users with an MD5 "pw" password and roles, but nothing reverts the database rows a test changes. Copying the data file back over the live one is an option, but the site probably still holds its own connection to that file, so overwriting it underneath could fail or go unseen. Instead I attach the copy as schema b on one connection, list its tables from b.sqlite_master, skipping the sqlite_ internal ones, and for each table delete from main and insert select * from b. Table names go in double quotes because they come from the copy and may be awkward.

This relies on main and b having the same columns in the same order, which holds when the copy comes from the same file. Foreign-key order probably matters only if enforcement is on; that still needs a look. A test should change rows, call RestoreFrom, and confirm the original rows and counts are back.